The access-control support check is still called under the Zenlavo name, though it is now meant to be the Ttec check, IsTtecAccessControlSupport. Every caller should use that name, so the project builds again and reads the same everywhere, and behaviour must not change.

In this file the support check gates two paths. One is the name-PIN registration, which runs only when support is off and GetOpenApiMode() returns an empty string; inside it, JA version bit 15 is checked. The other is PIN removal: with support on, all PINs go through DeleteAllPin, and this path does not call Connect or Disconnect itself. The method is being renamed to IsTtecAccessControlSupport. Keeping a forwarding alias under the old name would leave two names for one check, so I am updating each call site directly. The same rename is needed in the job-account status handling, the version-bit-15 name-PIN list and the job-account-mode and secondary-authentication checks. Some of those files also drop usings that appear unused.

The conditions themselves stay exactly as they are: the negation, the string.Empty comparison and the OR with the version bits. So the logic must be identical and only the identifier changes. The comment "With Zenlavo support" above the PIN-removal branch probably needs rewording to match. A test should cover both values of the check for each branch: support on means DeleteAllPin with no connect; support off with an empty open-API mode means the name-PIN path.